Each designer module docks its own control to fill the client area in Show and brings itself to the front whenever a content tree node is selected. This logic is copied across modules. Layout and visibility should be decided in one consistent place, not by every module separately.

Today LayoutModule's Show sets InstanceInfo.Instance.Dock to DockStyle.Fill, then calls LoadSettings. Its InvokeMethod hands off to a separate MethodInvoker class, derived from ModuleMethodInvoker, whose only handler is ContentTreeNodeSelected calling BringToFront. Settings, TagProperties and Heureka repeat the same pattern. So every module makes its own decisions about docking and z-order, and any new module must copy them. I'll stop modules doing this. Show only loads settings. With no handlers left, InvokeMethod returns null and the MethodInvoker class goes away. Heureka keeps its invoker because it still needs ActiveLanguageChanged.

The hosting side then has to take over filling and raising the selected module's control. I still need to look at how the host does that. I also need to check whether ModuleMethodInvoker does any base-class dispatch whose loss matters. ContentTreeNodeSelected returned void, so a null result from InvokeMethod should be harmless for that call. A test should check that selecting a tree node still shows the matching module filling the client area, and that LayoutModule's InvokeMethod returns null for any method name.